The daily trace file keeps only the last message written to it. Every trace write overwrites the file, so earlier messages from the same run, and from earlier runs that day, are lost. The daily trace should keep every message, one line per message, so a day's activity can be reviewed.

Today the trace method builds a daily file name from the date plus "_trace.txt" and formats a line with the time, the caption and the message. It then passes that line to WriteFile. WriteFile opens a StreamWriter with append set to false, so each trace write replaces the whole file. The comment there even says this. WriteFile is also used for result files, and for those, overwriting is right: a result file should hold only this run's result. So I shouldn't flip WriteFile's append flag. Instead, the trace path should append its line plus a newline to the file in the base directory, and I'll reword the WriteFile comment so it only talks about result files.

The test should delete today's trace file first. Then it runs two invalid-operation calls that each return 4, and asserts that the "msg:ERROR: Operación solicitada no valida" line appears exactly twice.